When a board registration's insert fails because another registration took the same board ID at the same moment, the procedure still reports "El tablero … ha sido registrado satisfactoriamente" and does not return an error code. The caller should get error code 3 and a danger message instead. A false success hides lost data.

In this branch the code checks the update result. On failure it sets context.Gx_err to 1 and loads Gx_emsg from the "GXM_noupdate" message. On success it clears both. After either outcome it unconditionally adds the "ha sido registrado satisfactoriamente [[success]]" message, so a failed insert looks like a success. AV13coderror is also left untouched, so the caller's return value gives no sign of the failure. This probably happens when a concurrent registration computes the same next TABL_ID: our insert waits on its lock and then fails.

I'll move the success message into the success branch. In the failure branch I'll set AV13coderror to 3 and add Gx_emsg with the "[[danger]]" suffix, which matches the format the other error paths use, such as "Tablero no encontrado [[danger]]". A test should hold a competing transaction that inserts the next TABL_ID while Register runs, commit it once our insert is blocked, and then assert a return of 3 and the single message "El registro no pudo ser actualizado [[danger]]".